The test suite still labels things with job numbers like J11 and J12. They show up in test method names such as J11_ClientHandsItsLaserToTheHost… and in the summary comments across the test classes. Those codes mean nothing to someone reading the tests or a test report on its own. I want the names and comments to describe the behaviour in plain words, with no job codes.

In the remote servicing test class, the summary comment says the tests cover "(J11, J12)". Three [Fact] methods also carry J11_ or J12_ prefixes in front of names that already describe the behaviour. For example, J12_PropertyQueriesAreAnsweredFromTheClientsLaserUnderTheSTXETXFormatter says everything it needs to without the code. The prefix only points to an outside numbering. It also clutters test output, and it goes stale if that numbering changes. I am dropping the prefixes and the parenthetical. The descriptive part of each name stays exactly as it is. The test bodies are untouched, so only the reported names change.

The same codes appear in the other test classes' comments. ProgramTests has J1, DeviceTests J15, ToolWindowTests J8 to J10, OptionsTests J2 and J16, LinkTests J11 to J14, and MainWindowTests J3 to J7 and J13. I am rewording each so the sentence still reads cleanly without the code. Where a code stood alone as the subject, as with "J13 through the real window", I need a real phrase in its place, such as "The incoming connection". Renaming the methods could break any test filter or script that selects tests by the old names, so that probably needs a look. No new test is needed, because the behaviour does not change.